When a database save fails because SQLite reports a transient error such as a locked or busy database, the retry wrapper gives up at once. The same error from a plain query does get retried. Saves should get the same retries, so short-lived contention does not turn into a hard failure.

Today ExecuteDatabaseActionAsync retries only when the caught exception is itself a SqliteException. Its SqliteErrorCode must also be in SqliteErrorRetryPeriodMap, and retryNumber must not exceed that code's retry count. A failed SaveChanges in EF Core does not throw the SqliteException directly. It throws a DbUpdateException with the SqliteException as its InnerException. So the type test fails, and the save is treated as not retryable even when the underlying code is in the map.

I will accept either the exception itself or its immediate InnerException as the SqliteException and keep the rest of the condition as it is. I will not walk the whole inner-exception chain or catch DbUpdateException by name. The direct wrap is the only case I need, and checking one level keeps unrelated nested failures from being retried. The doc comment should mention that wrapped save failures count. A test should make a handler throw a wrapped SqliteException with a mapped code and check that it is retried up to that code's count. A wrapped exception with an unmapped code should not be retried.